The MIMETypes enum carries a long tail of alias names such as MSEXCEL, MSWORD, ApplicationPDF, ImagePng and ServiceDefined, all pointing at the same underlying members. Callers pick different names for the same format, which makes switches and lookups hard to read and easy to get wrong. Every caller should use the single canonical member name for each format.

This report helper maps a MIMETypes value to an output-format string. PDF becomes "PDF", MSEXCEL becomes "EXCEL", MSEXCELXLSX becomes "EXCELOPENXML", JPEG becomes "IMAGE", MSWORD becomes "WORD" and WORDOPENXML becomes "WORDOPENXML". The four Office names are only aliases of XLS, XLSX, DOC and DOCX. Once the aliases are dropped from the enum, these case labels stop compiling, so I point them at the canonical members. Because each alias had the same numeric value as its target, the mapping stays exactly the same. I'm not switching to a lookup table or changing the default branch; the goal is only to stop using the aliases.

The other alias users need the same rename: the second report switch, the image-format helper, the settings list that uses ServiceDefined (now ALL), the blob pointer constructors, and the content-type getter. Any caller I haven't touched will fail to compile, so a full build is the first check. A test should pin each MIMETypes value to its format string: XLS to "EXCEL", XLSX to "EXCELOPENXML", DOC to "WORD", DOCX to "WORDOPENXML", JPEG to "IMAGE", and an unmapped value such as ALL to the default branch.